Blocks sometimes get stuck on the border and shake against a wall instead of bouncing away. This seems to happen when the score reaches a new speed step at the moment a block touches a wall. A stuck block ruins the round. The wanted outcome is that a block touching any wall always leaves it on its next moves, whatever its current speed or step. Separately, clicking the Pause label after a game over should do nothing. A finished round should start again only from Start.

In the timer tick, each block moves by its pair of speed fields, and then one wall test runs. Each of the four border tests flips the sign of the relevant speed, so speed2 = -speed2 and the same for the others. That works as long as one tick's move always takes the block clear of the wall. It breaks when a block is still touching or past the border on the following tick. Then the test fires again, flips the sign back, and the block heads back into the wall. It can stay there, flipping every tick.

I think the speed step is what causes this. The test I'm writing sets points to 9990 so a new step starts while Red sits 2 pixels off the right wall. When the step size jumps on the same tick as a bounce, the block can be pushed further onto the wall than one reversed step can undo. Then the plain flip sends it straight back. Reversing a sign only works if you know which way the block was going. A wall tells you which way it must go now.

So I'll have each wall set a sign instead of inverting one. Right wall means "move left", left wall means "move right", and the same for top and bottom. That uses Math.Abs(speed) or -Math.Abs(speed). The catch is that the blocks don't share a sign convention. For Blue I can read it directly: Left = Left - speed2 and Top = Top + speed3. So the right wall needs a positive speed2, the left wall a negative one, the top wall a positive speed3 and the bottom wall a negative one. The other blocks probably differ. Green, Red, Yellow, Purple and Orange each add or subtract their own fields. I need to read each block's movement lines before choosing the sign for each of the 24 branches. Getting one sign wrong would pin a block to a wall for good, which is worse than the bug I'm fixing.

I'm keeping the rest of the structure as it is. There is still only one wall test per tick in the else-if chain, so in a corner the horizontal speed turns first and the vertical speed turns on a later tick. That was already how it behaved. With fixed signs, that delay can no longer cause a stuck block, because a repeated test just sets the same sign again. I'll update the comment above Blue's checks to say this. Other fixes are possible: snapping the block back inside the border, or turning off the bounce for a tick. But both add state or change positions, and the sign rule alone is enough.

The pause label has its own problem. After a game over the timer is stopped while the label still reads "Pause". A click then sets " Unpause ", and the next click probably restarts a round that has already ended. I'll require timer1.Enabled as well as the "Pause" text before pausing. I still need to check that the other branch only matches " Unpause ", so the click really does nothing in that state. I'll note in the summary that only Start begins a new round.

For tests, the existing bottom-wall case for Blue should still expect steps of -2, -2. The new case places Red 2 pixels from the right border, sets points to 9990 and runs four ticks. Afterwards Red.Right must be below boarder.Right, so Red has moved back off the wall even though the step changed. A test for clicking Pause after a game over, checking that the timer stays off and the label is unchanged, would also be worth adding.